Two problems show up in the app-driven room-swap (换台) handling. First, when a swap request refers to an order that has no member attached, the handler casts the missing member key and fails instead of recording the swap without a member. Second, when moving an item to another room does not succeed, the web app gets no reply at all and is left waiting. Swaps on member-less orders should go through, and a failed item transfer should return a fail status to the app.

In the first handler, once the order is loaded by bill number, I look up the member with GetEntityItemByKey_Br_mem_data using (int)order.i_member_pk. The guard only checks that order is not null. The nearby comment already says the swap should still be written without a member. But i_member_pk is nullable, so on a walk-in order the cast throws. I'll extend the condition to also require i_member_pk.HasValue, so kh stays null in that case too, and update the comment to match. In the later handler the lookup appears to sit under its own guard, which I should probably check.

In the item-transfer path, a true result from ItemsComManager.ChangeRoomItem builds a success dict, notifies the client and logs. A false result does nothing, so the app never learns the outcome. I'll add an else branch. It builds the reply with GetReturnDictJson, using the bizNo from the ItemTransferOrderModelClass, InfoStatusType.fail and the current msg, and sends it through NotifyWebAppWithMessage. It writes no log, and I'll fix the comment to say so. Tests should check two things: an order with a null member key completes the swap with kh null, and a false ChangeRoomItem produces exactly one fail reply and no log entry.